The bare `Day(Now)` calls no longer reliably resolve to the Visual Basic date function. This probably breaks the build or picks up some other `Day`. Installation IDs, generated numbers and sitemap `<lastmod>` dates must keep getting today's day of the month, exactly as before.

When the old database is converted, `App.Ekucharka_ID` is built as `GetMAC()` & `GenerCislo()`, then `Year(Now)`, then the month and day each padded to two characters by `DoplnZnak`. The same unqualified `Day(Now)` appears in several other places: the `GetMAC` fallback, the `BigNum` in `GenerCislo`, and both sitemap `<lastmod>` builders. The name `Day` is probably now ambiguous, or it binds to another member in scope instead of `Microsoft.VisualBasic.DateAndTime.Day`. Qualifying each call as `DateAndTime.Day` pins it down without renaming anything else. It also leaves the untouched `Month`, `Year` and `Hour` calls as they are, and it does not change the output format at all.

I still need to search the project for any other bare `Day(` calls and qualify them as well. A test should check that a newly built ID ends with the current date as yyyyMMdd, so a single-digit day comes out as two digits. It should also check that sitemap `<lastmod>` values read YYYY-MM-DD for today.